The codebase has many casts that do nothing, such as casting the result of uint.Parse to uint or byte.Parse to byte. They clutter the code, trigger redundant-cast warnings and make real conversions harder to spot. Remove them without changing behaviour.

In this file, the range-check path assigns `value = (uint)uint.Parse(...)`. Two Flash-writing branches do `(byte)byte.Parse(...)` before storing into `Flash[offset]`. In each case the parse method already returns exactly the target type, so the cast is a no-op. Dropping it leaves the Min/Max clamping, the empty-string guards and the exception handling around the parse untouched. The same kind of cleanup belongs in the sibling files: `(int)Math.Max` on int arguments, `(string)"-"`, `(int)` on ColumnIndex and RowIndex, and the `(uint)` comparisons against Values.

The risk is removing a cast that is not redundant. For example, `(int)Variables[...].Values[i]` is kept where the element type may differ. Removing the `(uint)` in comparisons against `Values[i]` probably relies on that collection's element type, which I should confirm. I also need to check that each `Outs` element is already an int. No new behaviour needs testing; a clean build with identical results on existing configuration load and save is enough.